Code elements read from VBA/VB6 module text are mislabelled. Procedure parameters come back with the Property kind, and their ParameterKind reports property-accessor style values (Get, Let, Set and Get/Let/Set combinations) instead of the parameter's modifiers. Property procedures are reported with the Type kind. Consumers that walk a module's code model therefore treat parameters as properties and properties as types. Parameters should report as parameters, with Optional, ByVal, ByRef and ParamArray modifiers, where Optional can combine with ByVal or ByRef. Property procedures should report as properties. Static and access keywords should use the same member flags as other hosts.

QualifiedNameItem is the element built for a parameter. It keeps the local name and the parent's name. Today it passes CodeElementKind.Property to the VbCodeModuleItem base. Its ParameterKind getter returns a `dm` enum whose members are GetLetSetGet, GetLetSetLet, GetLetSet, Get, Let and Set. The checks themselves test the declaration against four keywords from TextQueries (i, k, j and m), first as pairs and then alone. I read those keywords as ByVal, ByRef, Optional and ParamArray, although the locals are named AccessGet and so on. So the detection logic is roughly right. What is wrong is the kind reported for the element and the meaning of the values it returns. A "Get/Let/Set then Get" value means nothing to a caller that expects to learn whether a parameter is optional or by reference.

I want ParameterKind to return the shared ParameterKind flags instead of `dm`. "Optional ByVal" maps to Optional | In, and "Optional ByRef" maps to Optional | Ref. Optional alone, ByVal alone, ByRef alone and ParamArray map to the single flags. I keep the order of the checks. The two-word combinations must be tested before bare Optional, or they would collapse to Optional alone. ParamArray stays last and is never combined, because VBA does not allow it with Optional, ByVal or ByRef. A parameter with no keyword stays None. How `this.a` matches the text still needs a look. It is built with a single space between the keywords, so a declaration with a tab or extra spaces between Optional and ByVal could fall through to Optional alone. That is probably fine if the declaration text `di` is already normalised, but I should confirm it. I also rename the locals to byValKeyword, byRefKeyword and so on, so the mapping reads correctly.

The element kinds need the same fix. QualifiedNameItem becomes CodeElementKind.Parameter. EmptyCollectorItem takes a FunctionKind subType, which probably carries the property accessor, and it is currently reported as Type. It should be Property.

The internal `dt` enum (None, Static) and the `ck` enum (None, Public, Private, Friend) can both be replaced by the shared MemberFlags. The base class then stores scope and privacy in the same vocabulary the rest of the host extensibility layer uses, rather than in two local enums that callers would have to translate. I could have kept `dt` and `ck` and mapped them at the boundary. But every constructor already threads these values straight through to the base, so a translation layer would only add a place to get wrong. This means each subclass constructor signature that takes a scope or privacy changes: QualifiedNameItem, EmptyCollectorItem, RangeLineScanner, ProcedureCollector and CodeLineItem call sites. The out parameter of `VbCodeModuleItem.j` also changes, and so do the Static and privacy checks in the module parser, including `privacy != None`.

RangeLineScanner and ProcedureCollector also implement the marker interfaces `fo` and `fn`. Those go away along with the old enums. Anything that tests or casts against them still needs checking across the project before I drop them.

Tests should pin ParameterKind for each form: no keyword, ByVal, ByRef, Optional, Optional ByVal, Optional ByRef and ParamArray. They should also check that a parameter reports CodeElementKind.Parameter and that a property procedure reports Property. Finally, a Static procedure should come back with MemberFlags.Static, and a Private or Public member with the matching access flag.